When the preview is set to regex replace mode and the user types an invalid pattern, building the Regex throws an unhandled exception. Instead the user should see a plain error message explaining what is wrong with the pattern, and the replace operation should stop.

In the PreviewOptions.ReplaceMode.Regex branch, the search text is passed straight to the Regex constructor, with IgnoreCase or Singleline depending on m_previewOptions.IgnoreCase. A malformed pattern, such as an unbalanced parenthesis, makes that constructor throw ArgumentException. Nothing here catches it, so it probably reaches the top level as an unhandled exception in the UI. I could validate the pattern up front, but .NET has no cheap "is this valid" check short of constructing the Regex. Catching ArgumentException around the construction is the simplest fix. Its message already describes the fault, so I show ex.Message in a MessageBox and return.

Returning before the foreach over m_dataGridViewPreview.Rows means no row is touched when the pattern is bad. Plain replace mode is unaffected. A test should enter something like "(" in regex mode and check that a message appears, no exception escapes, and the grid is unchanged. It should also check that a valid pattern still replaces as before.